Several game tests close popups by reaching past the UI and invoking handlers directly. Examples are the quit popup's cancel callback and the settings popup's Exit method. These tests pass even when the actual button is broken, missing or not wired up. The tests should press the real buttons the player taps, so a broken button makes them fail.

At present the quit test waits for QuitGamePopup to be on the stack. It then finds the QuitGamePopupController and calls data.onCancelClicked.Invoke(). The settings test closes the settings screen with SettingsPopupInitializer.Exit(). Both skip the view layer entirely. A missing serialized reference, a button that is disabled or hidden, or a listener that is never hooked up would all go unnoticed. Both tests already read private serialized fields with TestGame.Field, as they do for the sound and music ToggleUI. So the natural fix is to take the ButtonUI from the view component and tap it with TestGame.Tap: the "cancelButton" on QuitGamePopupUI and the "closeButton" on SettingsPopupUI.

I use GetComponentInChildren with includeInactive set to true for the view, matching how the quit popup's controller was found before. The field names are a probable weak point: renaming a field breaks the test. That is acceptable because the toggle lookups in this file already depend on field names. The other test files get the same treatment, tapping real buttons instead of invoking data callbacks. The assertions stay the same. After the tap, QuitGamePopup must be gone from the stack. After closing settings and reopening them, both toggles must still show as off, which shows that closing through the button keeps the mute preferences.